The "can't enable edit" form no longer builds. It still filters Office Master tags on the old report type OMContent and sorts its cache item list through the old ListViewComparer. Both have been renamed or replaced across the project. The form should compile again, keep listing the Office Master tag names in its conflict messages, and keep sorting by clicked column as before.

Right now the form takes the reports from mainEntity.GetReports and keeps only those whose ReportEnum is enumReportTypes.OMContent, projecting their ReportName into tagList for the messages. The column-click handler builds a new ListViewComparer from e.Column and lstCacheItems.Sorting, then calls Sort. The report enum now calls the Office Master tag type OFFICE_MASTER_TAG, and the other forms (frmCantCheckoutOM, frmTagManagement, frmOMClauseTag, frmSaveRequiredForOMPublish) now use ListViewColumnSorter. So I'll do the same here rather than keep a local shim or alias for the old names.

The new sorter is set up with property initializers, SortColumn and Order, instead of constructor arguments. I pass the same column and the list's current Sorting, so clicking a column should still sort by that column in the current direction. I should check that ListViewColumnSorter reads Order the same way the old comparer read its direction argument. A test should confirm two things: tagList still holds only the Office Master tag report names, and clicking a column header toggles ascending and descending order on that column.